The handlers in the marriage-exam code that save, lock and unlock the pre-pregnancy (孕优) national statistics form records still carry a few local variables that are declared or assigned and then never read. There are two boolean flags in the per-record loops and an unused sj_gtb_yqys instance at the top of a later handler. They cause compiler warnings and make readers think a flag controls something when it does not. The wanted result is that these leftovers are cleaned out and behaviour stays exactly the same.

In the loop over _ltGtb that uses _sj, a bool bstr is declared as false at the start of each pass and, as far as I can tell, nothing reads it. The lock/unlock loop is similar. It declares bjd, sets it to true just before the log and update SQL are built in both the unlock branch (old.sd = false) and the lock branch (old.sd = true), and then never tests it. Further down, one handler creates a new DataModels.sj_gtb_yqys _gtb before it reads requst["data"] and requst["sjid"]. Within that method the object seems to go unused. I still need to check that no later line assigns to or reads _gtb, because removing the declaration would break such a line.

The cause is probably leftover scaffolding from an earlier plan to track whether any record changed. I am removing the variables rather than wiring them into real logic, because nothing today depends on them. Inventing a use for the flags, such as reporting "nothing changed", would be a behaviour change that nobody has asked for. Constructing the model object is cheap, but it still adds noise, so it goes too.

Before deleting I will search each method body for bstr, bjd and _gtb, and in the lock loop only the declaration and the assignments of bjd may be dropped. The ListRz/listSql calls, WrieteRzSql and UpdateSql stay untouched. Nothing else in the file needs to change. Tests should confirm that locking, unlocking and saving still write the same log entries and updates, and that the project builds without the unused-variable warnings.